The spread code that refreshes a sheet's shapes and applies the tab strip policy calls drawing-container and workbook methods under names that no longer match the API the rest of the code uses. It should use the same methods, so it builds and behaves consistently.

In two places this code takes the sheet view's DrawingContainer, gets a local list from GetShapes, and calls UpdateShapes(shapes, false) before clearing that list. The tab strip policy setter calls Workbook.ShowTabStrip with true unless the policy is Never, then calls ResetLayout. Elsewhere, the container's shape refresh is now called through RefreshShapes(psShapes, false). The workbook's scroll bar visibility is now set through SetShowHorizontalScroll and SetShowVerticalScroll. UpdateShapes and ShowTabStrip are probably stale names that no longer exist or no longer match, so I am pointing these calls at RefreshShapes and SetShowSheetTabs.

I am changing only the call targets. The arguments stay as they are: the false flag, and the "not Never" test. The order stays too: the list is cleared after the refresh, and ResetLayout runs only when the control and its workbook are non-null. I still need to check that SetShowSheetTabs exists on the workbook type and takes a bool. I also need to find any other callers of the old names. A test should set the tab strip policy to Never and to another value and check whether the sheet tabs show. It should also check that shapes are still laid out after the code paths that refresh them.